When a user cancels auto login, a sign-in that is already running for the current session keeps going. If that attempt fails to reach the Controller, it schedules a retry and signs in again later. After the user cancels, no automatic sign-in should happen, pending retries included, and the login form should stay up for the user.

Today the UI's CancelAutoLogin, besides raising OnAutoLoginCancelled and sending the current state, only sets ShouldAutoLogin to false on the session collection. That flag probably only governs sessions that have not started yet. The LoginLogic of the current session keeps its own _allowAutoLogin, and its _autoLoginRetryPending and retry timer are left alone. When an auto login is in progress and the Controller cannot be reached, the catch block always sets _autoLoginRetryPending to true and restarts _autoLoginRetryTimer, so the cancelled sign-in comes back.

I'll pass the cancel down through the chain. The collection clears its flag and calls the current session. SessionLogic clears _shouldAutoLogin and calls its LoginLogic. LoginLogic clears _allowAutoLogin and drops any pending retry. This needs a new member on ISessionLogic.

One race remains: the cancel can arrive while the attempt is still in flight, and only then does the unreachable error come back. In that case the catch must not re-arm the retry, so it takes _allowAutoLogin as the pending value. Restarting the timer is harmless without a pending retry, though that is worth checking.

Tests should pin down two cases. A cancel while a retry is pending means no further sign-in. A cancel during an attempt that then fails means no retry is scheduled.